In time trials, a networked player can enter a timer trigger, but leaving it never clears the trigger's in-trigger state. Only the local human player is let out. Both player kinds that can enter should also be able to leave, so that trigger state stays correct in multiplayer.

Right now TimerTrigger.OnTriggerExit clears InTrigger only when the collider's root is named "Player_Human". The enter side admits "Player_Networked" in some cases, so a networked player who walks in leaves the trigger stuck as occupied. The current test even states this asymmetry: it expects InTrigger to stay true after exit unless the root is Player_Human. The fix is to accept "Player_Networked" in the exit check as well. I keep the name-based check instead of clearing on any exit, because other objects like "CarA" should not affect the state. An exit by an unrelated object should probably leave things as they are, and it shouldn't matter anyway, since such objects are never let in.

The test should no longer encode the old behaviour. After OnTriggerExit from Example.Player, InTrigger must be false for every row, whether the player entered or not. I'm also renaming the test so the name says what it now checks: players who are allowed in are also let out.